When a firmware info file has a key with nothing after the colon, such as "date:", the key is not read as present with an empty value. It should be, and later lines must still be read. The dispatcher's reader and the Ixridor 1.3.6 plugin's reader should agree.

A firmware info file is a list of "key: value" lines. Both `FirmwareInfoFile` readers need to handle a key whose value is blank. The dispatcher's reader and the one in `Ixridor_1_3_6.util` probably split each line at the colon. They probably keep a line only when there is a non-empty part after it, so "date:" is dropped and `get("date", "none")` returns the fallback. It might also go wrong in some other way. I still need to look at both parse loops to see which. What I want is for a bare "key:" to store an empty string. That way callers can tell "present but empty" apart from "missing".

I plan to fix both readers the same way rather than only one. Otherwise the dispatcher and the plugin would read the same file differently. The usual case must keep working: the space after the colon is dropped, so "english: Firmware 1.3.6" still gives "Firmware 1.3.6".

The test writes a two-line file with "date:" first. It then checks, on both readers, that `get("date", "none")` returns "" and not the fallback. It also checks that the next line is still read correctly. This makes sure the empty line does not stop or shift the parse.